The exception types and namespaces still carry the old product name: `TordaFen.Exceptions`, `TorlafenConfigurationException`, `TorlafenException`, `TorlafenError`, `TorlafenExceptionHelper` and their relatives. The product is now Alfa, so code that throws or catches these types reads inconsistently with everything else. The public surface should use the new naming: the `AlfaCore.Exceptions` namespace, with `AlfaConfigurationException`, `AlfaException` and `AlfaError`. Callers then reference one coherent set of names. Exception behaviour must stay exactly the same: the same messages, error values and codes for the same constructor arguments.

`TorlafenConfigurationException` lives in `TordaFen.Exceptions` and derives from `TorlafenException`. It offers a wide set of constructors. The parameterless one uses `TorlafenError.Default` for both the message and the code. Others take an error enum, a numeric code, a message, an inner exception, or params args. The args are formatted through `TorlafenExceptionHelper.GetMessage`. There is also a serialization constructor for the `[Serializable]` type. Nothing about this logic is wrong for the purpose at hand. The need is purely naming: the type, its base, the error enum, the helper and the namespace all carry the old name. Callers such as the file-storage MS alias provider have to import `TordaFen.Exceptions` and throw `TorlafenConfigurationException`.

I'm doing a straight rename: namespace `AlfaCore.Exceptions`, class `AlfaConfigurationException`, base `AlfaException`, enum `AlfaError`, helper `AlfaExceptionHelper`. Every constructor body stays the same. I considered an alternative that keeps the old types as thin subclasses or obsolete aliases so existing callers keep compiling. That would leave two names for the same thing, and catch blocks written against one name would silently miss the other. Since the callers are being updated alongside, a clean rename is simpler.

Several things have to move together:
- The base types: `TorlafenException`, `TorlafenExceptionBaseException` in `QuanoLix`, and `TorlafenSolutionException` and `TorlafenAfterEditException`.
- The sibling `TorlafenWidgetContentValidationException`.
- The `TorlafenError` enum and the helper.
- Every `using TordaFen.Exceptions` and every throw or catch site, including `FileStorageTorlafenMSAliasProvider` and its interface `ITorlafenMSAliasProvider`, along with that class's logger category.

The `QuanoLix` namespace itself keeps its name. Doc comments that still mention the old names, like "copy from TorlafenSolutionException", probably deserve a pass too, though they don't affect compilation. I also need a project-wide search for string references to the old type names, for example in configuration or reflection, which the compiler won't catch.

The main edge case is serialization. These exceptions are `[Serializable]`, and the comments say they travel from the application server to the web client. Renaming changes the type identity in any serialized payload, so both ends probably need to be deployed together. Any persisted serialized exceptions would no longer deserialize to the new type. The constructor quirks need care as well. Some constructors don't assign `_errCode`. The three-argument one chains to the `uint` constructor and then overwrites `_error` and `ErrorCode`. Those quirks should carry over exactly, since this change is not meant to alter behaviour.

Tests should pin down equivalence under the new names. For each constructor of `AlfaConfigurationException`, the resulting `Message`, `Error` and `ErrorCode` should match what the old type produced for the same inputs. A serialization round-trip should preserve message and error. The alias provider should still throw `AlfaConfigurationException` with "Path to Aliases Configuration File was not supplied." when `msfile` is blank or whitespace. A successful build with no remaining references to the old type names is itself a check.